Quick matches with sudden death on play one inning too many. A game that leads after the third inning keeps going instead of ending. Sudden death should decide the game as soon as the configured number of innings has been played: any lead ends it, and a tie plays on.

Both completion checks gate sudden death on ScoreManager.Inning > maxInnings. With a quick match of three innings, the lead only counts once the inning counter reaches four. Inning three has already been played by then, so this is an off-by-one. The fix is to compare with >= in both places, firstPlayerScore/secondPlayerScore and startPlayerScore/otherPlayerScore alike. The comments should change to say "once maxInnings are played" so they match the new condition. I keep the lead test as it is (either score greater ends the game, equal scores continue). Widening the inning comparison is the smallest correction and leaves that rule alone. Whether Inning is counted as the inning just finished or the one in progress probably still needs a look where ScoreManager advances it.

The RuleGame tests need to move the boundary to match. At inning 2 a 5–2 lead is not yet complete. At inning 3 the same lead completes the game. At inning 3 a 5–5 tie does not. The test name changes from "Past" to "After" its three innings to match.